The static field that holds a level's remaining seconds is named as if it held the moment the game started. It is set from the level's time limit, counted down each frame, and read for star ratings. The misleading name invites misuse, so it should say what it holds.

In Start, MyCarControl sets Constants.GameStartTime to the level's entry in timePerLevel, indexed by CurrentLevel minus one. While the game is neither over nor complete, Update subtracts Time.deltaTime each frame, and at zero or below it stops the camera and ends the game with gameOverReason 0. The Constants comment already calls the field the time left in the level, in seconds, so the name and the meaning disagree. RatingManager also divides the field by the level's time to get a percentage for stars, which is plainly a remaining-time reading.

I'll rename it to timeLeft and leave its type and all the logic as they are. Keeping the name and adding a comment would not fix it, because every use site would still read as a start time. The rename has to reach Constants, this file and RatingManager together. I'll grep for any other users. There is no behaviour to test beyond checking that the project compiles and the countdown and star thresholds work as before.